The test helpers that drive dialogs by timer sometimes act on a form too early. This happens when it has only just come to the front while a closing dialog's modal loop is still unwinding, or when the front form is itself closing. Steps then misfire or hang. Steps should run only on a form that is settled in front and not closing.

Each tick, the timer takes the last form in Application.OpenForms as the front form. If that form is visible, the queue is not empty, its type name matches the next step's FormName, and the optional Ready check passes, it runs the step. The trouble comes when one dialog closes and another becomes the front form in the same tick. The new front form may still be under the closed dialog's modal loop, so acting on it then can probably misroute or lose the step. A form whose DialogResult is already set is closing as well, yet it still matches the checks today.

My fix is to remember the front form from the previous tick, in a local `seen`, and act only when the front form is the same object as before. I also require front.DialogResult == DialogResult.None. This costs at most one extra tick per step. I prefer it to a fixed delay because it is tied to the actual switch of front form. The same Run loop lives in several test files, so each one needs the change, and any doc comment should say "not closing". A test should confirm that a dialog opened right after another one closes still gets its step done.